Loading payroll contracts for a period with no period record, filtered by employee, returns the wrong set. It picks up contracts that ended before or start after the payroll dates, and the employee filter does not narrow to that employee's contracts. Only the employee's contracts in force during the period should come back.

In GetContratosNomina, when periodoNomi is null (the normal case, as opposed to the final vacation settlement), the date filter keeps a contract if fechafin is on or after FechaInicioPeriodoNomina or fechaini is on or before FechaFinPeriodoNomina. With "or", almost every contract passes: one that ended years ago still started before the period end. An overlap test needs both conditions, so the "or" becomes "and". Because both comparisons are inclusive, a contract that ends exactly on the start date or begins exactly on the end date still counts. The terceroID filter compares the list against q.id, which is the contract's key, not the employee. It should compare against q.terceroID.

A test should create, for one employee, one contract overlapping the period, one that ended the year before, and one that starts the year after. A second employee should have an overlapping contract too. Calling with that employee's terceroID should return exactly the one overlapping contract. I should also check the non-null periodoNomi branch and any callers that relied on the old filters.